CustomString2Date returns DateTime.MinValue whenever the mask lacks a time part, so a date-only mask such as "yyyymmdd" with input "20140309" cannot be parsed at all. Masks without hours, minutes, seconds or milliseconds should still produce the date, with the missing time parts treated as zero. Masks that lack a required date part, such as "yyyy-dd", should still return DateTime.MinValue.

Right now CustomString2Date looks for each token with mask.IndexOf, and for "hh", "mi", "ss" and "nnn" it returns DateTime.MinValue if the token is missing. That makes the time components mandatory, which is wrong for date-only formats. The date parts (year, month, day) probably have to stay mandatory, since there is no sensible default for them. The test expectation that "yyyy-dd" gives DateTime.MinValue depends on the missing month still being rejected earlier in the method, and I should confirm that this is what happens. The fix is to reverse each time-token check: parse the value only when the token is present, and otherwise leave hour, minute, second and milliseconds unchanged.

Because a missing token now leaves its variable untouched, I need to check that those locals start at zero. Then new DateTime(year, month, day, hour, minute, second, milliseconds) gives midnight. A mask that has some time tokens but not others, for example "yyyymmdd hh:mi", now works too. The test should replace the old MinValue expectation for "yyyymmdd" with when.Date, keep the full "yyyy.mm.dd hh:mi:ss.nnn" round trip, and add a "yyyy-dd" case that still returns DateTime.MinValue.